The button that starts SPSS in the merge module does not reliably become enabled or disabled as it should. Once a syntax file has been produced, or after the later step that refreshes Image4 to Image6, the button can keep a stale state. It should follow the current state right away, so users can launch the merge without having to click elsewhere first.

At present the method that refreshes Image3 ends by notifying Image3 and SyntaxFilename. Nothing there tells the view that the start-SPSS availability may have changed. The other block notifies Image4, Image5, Image6 and then "StepDone". The button's enabled state is probably bound to IsStartSPSSEnabled, which likely depends on the syntax file and step state. If so, WPF never re-reads it, and raising "StepDone" does nothing for that binding. I will check whether anything else still listens to StepDone before dropping it. Where it is raised now, it becomes a notification for IsStartSPSSEnabled. I also raise IsStartSPSSEnabled right after SyntaxFilename. This is a small fix inside the view model, and it is simpler than having the view poll or refresh its bindings by hand.

This goes together with the tab headers now going through NextCommand and BackToFirstTab_Click. Every route to the last step therefore updates the same state. The fixture now has ATG with no selected variable, so the merge should still work when a file type has nothing selected. A test should check that the availability notification fires when the syntax filename changes and when the step finishes.